The food-resupply purchase in the shop popup calls Buy with named callbacks, onWillSetGotComponent and onFaild. The misspelled "Faild" is hard to read. The call should use clearer success/failure callback names so it keeps building and reads correctly, and the behaviour must stay the same.

Today the popup calls Buy(model, 1, closeCallback, ...) and passes two named lambdas. The one under onWillSetGotComponent runs onFinish, then branches on model.price.treasureType == TreasureEnum.Gem and plays sounds such as SoundConst.UseItemSEPath. The one under onFaild opens the "食料補給に失敗しました" dialog through PopUp.SafeOpenDialog. These are C# named arguments, so they must match Buy's parameter names exactly. I'm changing the call to use onSuccess and onFailure instead. Buy's signature probably gets the same names, but I still need to check that. Any other caller that uses the old names would break at compile time.

I'm only renaming the arguments. The lambda bodies, the order of the positional arguments and the close callback all stay the same. That way the success path still calls onFinish before the sounds, and the failure path still shows the dialog and passes onFinish to it. A test should check that success plays the right sound for each treasure type and that failure shows the dialog and still calls onFinish.